The console's "contacts" report only names custom NPC types once their NPCs have spawned, so a host has to wait before asking, even though the custom types are already known. It should list them immediately on the host, and still say "vanilla contacts only" on a client. Also, "pursuit" should not drive police by hand, and a reload or new game should not remember the last shown conversation.

Today "contacts" builds its list from S1API.Entities.NPC.All, taking each live instance's type name. That ties the answer to spawn timing, which is why the host test sends "wait 2" first. The real question is which custom NPC types the contacts app knows about, so I want the names to come from ContactsAppPatches itself, a CustomNpcTypes() listing next to HasCustomNpcTypes(). That also stops one type from showing up twice if several of its NPCs are alive. The host test should then pin "lists custom NPC types (ZahirNPC)" with no wait, and the client case should keep printing "vanilla contacts only".

The "pursuit" command calls SetPursuitLevel and then loops over every PoliceOfficer, setting TargetPlayer and enabling PursuitBehaviour at Arresting or above, disabling it otherwise. That duplicates work the crime data should own and can fight with it. I'll drop the loop and rely on SetPursuitLevel, but I still need to check that it actually moves officers. On "menu"/"newgame" reloads, _shownConversation survives DestroyWorld and points at the old world, so I'll clear it there alongside Saveable.Unload().